When a hint entry has no target position set, showing that hint throws and breaks the hint flow. Closing a hint that is flagged as having an item but has no item assigned can also misbehave. Both should work: the hint shows and closes, and the game resumes normally.

When a hint starts, the code reads hList.hintUnits[currentHintID].targetPos.position and moves hintFinger there, so a unit with a null targetPos throws a null reference midway through the start sequence. The item animation on start is already guarded by hasItem together with a null check on item. The teardown path checks only hasItem before resetting fingerAnim's itemBlink and clearing itemImage.sprite. I make the two paths agree by adding the same item null check when the hint ends.

For the missing target, I want a plain null guard that leaves the finger wherever it already is. I don't want a fallback position or an exception to skip the rest of the setup. A test should clear targetPos on a unit, show the hint, and assert that the HintFinger keeps its previous position. It should then close the hint and confirm Time.timeScale returns to 1.